The texture class has piled up many alias names for the same few members, such as IsValid, HasFrames, GetFrameBox, GetFrameRect, GetUvRect and short cryptic ones. Callers use them inconsistently, and that makes the code hard to read. Callers should use one canonical name per member, and the redundant aliases should be gone.

In this widget, GetFrameBounds checks the icon through IsValid() and gets its box from GetFrameBox, both for the requested state and for the frame-0 fallback. The layout update reads the pixel size of frame 0 through GetFrameRect. Each of these is only a forwarder on the texture. IsValid goes to HasImage, GetFrameBox goes to CellBounds, and GetFrameRect goes to CellPixelBounds. So calling the canonical members directly changes nothing about what the widget does. An empty icon still returns Bounds.Empty. A state with no frame still falls back to frame 0. The content layout is still sized from frame 0's pixel rectangle.

I am removing the alias block from the texture class. That means every caller has to switch over in the same change, or the build breaks. The other widgets and the cell grid need the same edits, and I still need a search for any remaining uses, for example GetRows, GetColumns, izd and izc. GetMipLevel stays for now. A test should pin the empty-icon result, the frame-0 fallback, and the content size, and all three should be unchanged.